Database synchronization between the main database and a replica can fail partway through. When a batch of rows comes back empty while copying data in checkpointed chunks, the sync throws instead of finishing cleanly. The order in which the two transactions are committed also needs fixing, so that a failed sync leaves the databases consistent.

In the sync routine, both a master transaction and a replica transaction wrap the operation-ID remapping. The replica is completed first and the master second. If completing the master fails, the replica has already committed changes that depend on the master, such as remapped operation IDs. I'll complete the master first and the replica after it. A master failure then leaves the replica untouched. A replica failure is probably easier to recover from, since the replica can be synced again.

Both chunked copy loops read a batch of rows and then take the next checkpoint from the key field of the last row, via rows[rows.Count - 1]. When a batch is empty, that index is -1 and the loop throws instead of ending. I'll break out of the loop when rows.Count is 0, just before the checkpoint is computed, in both the keyFieldName loop and the keyColumn loop. Any existing exit conditions stay in place. Tests should cover a source table with zero rows, and a row count that is an exact multiple of the batch size, so that the final fetch returns nothing. The sync should finish without error and copy every row.